Lua hotfixes do not take effect on the friend list items and the other UI item classes that carry hotfix hooks. Each class has static delegate fields and an early-out check at the top of its constructor and methods, such as OnSetItemData, RefreshData, SetItemData, OnClick, RequestButton and OnRequestFriendResult. These hooks are spelled "Hitfix", not "Hotfix", so a patch aimed at these methods from Lua probably never reaches them. The hooks should follow the expected "Hotfix" naming in every affected UI class, so that live patches to these items work the same way they do elsewhere.

Each hotfix-enabled UI class follows one pattern. It declares private static fields of the XLua delegate types: __Gen_Hotfix_Delegate0 for the constructor and for parameterless methods, Delegate14 for OnSetItemData(int, object), and Delegate66 for callbacks taking a bool. Every guarded member begins by checking its field. If the field is non-null, the member invokes the delegate with `this` and any arguments, then returns. The constructor invokes its delegate and does not return early. If the field is null, the normal C# body runs. In FriendFindListItem that means the icon setup in SetItemData, UIInfo.ShowChatPlayerInfoDialog in OnClick, and the IsMe check in RequestButton.

The problem is the names. The fields are _c__Hitfix0_ctor and __Hitfix0_<MethodName>. Hooking a method from Lua probably means assigning a static field that XLua finds by name. The pattern it expects is _c__Hotfix0_ctor for constructors and __Hotfix0_<MethodName> for methods. With "Hitfix" the lookup probably finds nothing, so the field stays null and the original C# body always runs. The patch may also fail loudly when it is registered, which I still need to check. Either way, no hotfix can reach these classes. That defeats the point of having the guards.

The fix is to rename the identifiers and leave the logic alone. Every _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and every __Hitfix0_X becomes __Hotfix0_X. This covers the declarations and every null check and invocation that uses them. I keep the delegate types, the field order, the early returns and the calls such as base.OnSetItemData and base.RefreshData exactly as they are. I could instead teach the Lua side to look up "Hitfix" names, but that would be a special case for one typo. It would split the naming convention, and every new class would have to pick a side. Correcting the C# brings these classes in line with what the rest of the hotfix tooling expects.

The rename has to be complete within each class. The declaration and every use site must agree, or the build breaks. That is actually helpful: if I miss a use, the compiler tells me. A more subtle risk is missing a whole class. It would still compile and would stay silently unpatchable. The same misspelling appears in FriendListItem, including its nested GetStaminaCallback, and in ArtifactBoardSelectItem, ArtifactBoardEatItem and SpecialTaskItem. Other files probably share it too, so I will search the whole project for "Hitfix" and rename every hit. Some classes declare the fields inside a "#region Hotfix" block with explicit `= null` initializers and call the delegate directly instead of through Invoke. The rename applies the same way there.

I also need to check whether any Lua scripts or configuration already refer to the misspelled names. Such references would have to change with the C#. It is also possible they never worked, which would explain why the hooks seemed to do nothing. Any list of hotfix-enabled types that the tooling reads should be checked to confirm these classes are actually on it. Otherwise correct names alone will not be enough.

A test should pin down behaviour, not just spelling. With no Lua patch loaded, each method should behave as before. For example, FriendFindListItem.OnClick should still open the chat player info dialog, and RequestButton should still respect info.IsMe. When a Lua hotfix is registered for, say, FriendFindListItem.RefreshData or FriendListItem.GetStaminaCallback.OnGetStaminaResult, the patched function should run and the C# body should be skipped. A simple reflection check that no type in the assembly has a static field containing "Hitfix" would catch the misspelling if it comes back.